In ManagerGacha, the two loops that log the onClick handlers of the pay buttons copy the array length into a throwaway local (size, size1) before iterating. This is clutter, and the odd size1 name invites confusion. The loops should read directly and behave exactly as they do now.

Right now each loop calls GetComponents<Component>() on a child found through pnGacha.transform.Find, stores the array, and then copies its Length into a local that nothing else uses. The arrays are local and never reassigned, so checking Length directly on every pass gives the same bound, the same order and the same count of iterations. I am leaving the Find calls alone. As the existing comment says, a missing path makes Find return null and the GetComponents call would throw. That problem is separate and stays as it is here. I am also keeping the Debug.Log marker between the two loops.

This is part of a wider pass that inlines single-use locals. The same pattern appears in the roulette, gacha scroller, daily-reward, blueprint and bullseye code, so I will apply the same treatment there and keep the style consistent. There is no behaviour to test beyond the logged method names, which should stay identical for both buttons.